When one perfusion data grid fails to reload after a new data block arrives, the error disappears without a trace and the grid just stays stale. Each failed reload should be logged with the value it was loading, so problems can be diagnosed.

Right now the handler loops over PerfusionDataGridViewModelCollection and calls Application.Current.Dispatcher.Invoke with a lambda that returns the task from LoadData(_currentDataBlock). Invoke hands that task back as soon as it starts, and the loop throws it away. So when LoadData faults, nobody observes the exception and nothing is recorded. I want to keep the current fire-and-forget behaviour, where reloads may overlap. Awaiting each returned task, or switching to InvokeAsync and awaiting it, would run the reloads one after another and change how the handler behaves.

Instead I'll make the dispatched lambda async and put the await on LoadData inside a try/catch. The catch logs through _logger with message.Value, so the log shows which update failed. This catches a fault from LoadData whether it comes at once or later, and one failing grid doesn't stop the others from being dispatched. A test should make one grid's LoadData throw, then check that an error is logged with the value and that the other grids still receive LoadData.